Several methods in the parameter collection code use generic local names such as `num` for values with distinct meanings: an array length, a running total of parameter counts, and a flag that is either 0 or 1. A reader has to trace each method to learn what the variable holds. The names should say what they hold, and behaviour must not change.

In the toArray overload, `num` holds `collection.size()` and sizes the array that `toArray(array)` fills. In size(), `num` starts at 0 and adds up `getParameters().size()` for each entry returned by `paramterListEntries.iterator()`. In isEmpty(), `num` is set to 0 when `createNewIterator().hasNext()` is true and to 1 otherwise, and the method returns `num != 0`. The same name means three different things, which makes these methods harder to read than they should be. I'm renaming them to `count`, `total` and `empty`. The same kind of renaming is going on in related files (`text` to `name`/`className`, `num4` to `position`).

I could go further and reduce isEmpty() to returning `!createNewIterator().hasNext()`. I'm keeping the int-and-branch form, though, so the change stays a pure rename. The comments already explain the behaviour, including that entries with empty collections still count as empty. These locals are not visible outside their methods, so no callers change. Existing tests should still pass: the total for entries with 2, 0 and 3 parameters, isEmpty() for a list of only-empty entries, and a presized array coming back filled.